The font converter leaks GDI resources when the back or fore color is changed repeatedly or text is measured, and the icon files it writes carry a truncated byte-size field in their header. Resources should be released and icon headers written correctly.

The BackColor and ForeColor setters each create a new SolidBrush every time they are assigned. The previous backBrush or foreBrush is simply dropped, so every color change leaves a GDI handle for the finalizer. The fix is to dispose the old brush before replacing it. The null-conditional call covers the first assignment, when no brush exists yet. The measuring routine has a similar leak: it creates a 1x1 Bitmap only to get a Graphics, disposes the Graphics, and never disposes the bitmap. I wrap the bitmap in its own using and stack it with the Graphics one.

The icon header fix is different. dwBytesInRes is a four-byte field, but only the low two bytes of len are written. The two high bytes are never written, so the value is wrong once an image exceeds 16 bits of length. I write all four little-endian bytes. The seek that leads to this spot still needs a check, to confirm the offset is right for a full four-byte field. A test should write a large image and read back the full 32-bit size.